The record preview window shows each field as "Name: value" inside an editable-looking multiline text box that is docked to fill the window and opens centered on its parent. It should read as a plain, padded, scrollable display of the fields, and it should open centered on the screen.

Right now the preview routine turns each DataColumn of the row into a "ColumnName: value" line, treating nulls as empty and trimming values. It drops those lines into a read-only, multiline TextBox docked to fill an 800×600 XtraForm opened with CenterParent. The TextBox gives a caret, a text-box border and a vertical-only scrollbar, which makes it look like an input field rather than a preview. Instead I'll put the joined text in an AutoSize Label with 10-pixel padding, turn on AutoScroll on the form so long or wide content still scrolls, and switch to CenterScreen. Another option would be to keep the TextBox and strip its border. I'd rather use the Label because it removes the caret and the edit-control look entirely.

The line-building loop, the vbCrLf join, the form title, the size and ShowDialog(Me) all stay the same. The Label still holds a single joined string, so its text matches what the TextBox held.

KartTests and ListeTests read the preview through f.Controls.OfType(Of TextBox).Single.Text. Both have to look for a Label instead. Their check should make sure the form has exactly one Label and that the title plus its text matches the expected report.